The account-lookup code that finds the Exactive user and service on the local machine uses terse, cryptic local names such as localAct, gps, gp, ge and sd. This makes the group-membership check hard to read and review. The same names should instead say what each variable holds: the computer entry, the user's groups, each group entry and its SID. Behaviour must stay exactly the same. The companion helpers and the console check should be cleaned up the same way.

The method first opens a DirectoryEntry for the WinNT computer object and walks its Children to find both the user and the service in one pass. For the user, it calls Invoke("Groups"), casts the result to IEnumerable, and for each group wraps it in a disposable DirectoryEntry. It reads "ObjectSid" and compares the SID string with AdminsSidValue, ignoring case, and stops at the first match after setting InAdminsGroup. The logic is fine. The problem is only that localAct, gps, gp, ge and sd hide what each thing is; localAct even suggests an account when it is the computer entry. I'm renaming them to computer, groups, group, groupEntry and groupSid. I'm not restructuring anything, because the aim is readability with no change in behaviour.

I keep the using blocks, the null checks, the comparison mode and the break exactly as they are, so disposal and the early exit stay the same. "group" is a contextual keyword in C# only inside query expressions, so it is fine as a plain foreach variable here. The companion renames follow the same idea: pal becomes principal, temp becomes accountName, dac becomes domainAndUser, and n and act in the console check become samName and account. No test should see a difference. Existing checks of admin-group detection and of the printed service account name should probably still pass unchanged.